The scene editor does not give the states UI enough to work with. View models that show states and transitions cannot tell when a key frame or transition is halfway through loading, when editor state is not yet reliable. They cannot find the root scene of the edited state group. They cannot see navigations that come from screen part instances. They cannot get a default scene name without holding an editor. They also lack cheap ways to remove several operations, set a shared control's state, refresh screen parts without a full reload, and export branches. The editor should expose these so the UI stays correct and responsive.

Today the method that switches the edited transition and key frame raises BeforeKeyFrameChange, sets _currentTransition, and calls EditKeyFramePrivate. Nothing outside can tell that this sequence is running. A handler of BeforeKeyFrameChange, or anything it triggers, reads CurrentScene and CurrentTransition while they still describe the old state or a half-applied new one. I want a private _isChangingState flag that is set before the event is raised and cleared in a finally once EditKeyFramePrivate returns. I will expose it as a read-only IsChangingState so view models can skip refreshing. Using finally means an exception inside the load cannot leave the flag stuck on. It is a plain boolean, not a counter, so a nested call would clear it early. I don't expect the method to re-enter itself, but that still needs a check.

GetDefaultSceneName is an instance method. It uses this.View.CurrentDevice and passes the past-tense form through GetNewSceneName. The states view model (StateBoundViewModel) needs the same wording without an editor. So I am moving the logic into a static overload that takes the device, and the instance method will forward to it with CurrentDevice. The static form cannot call the instance GetNewSceneName. It will return the past form, or SR.DefaultSceneBaseName when GetPastFormOnTrigger gives null. This changes the instance method's behaviour too: it no longer goes through GetNewSceneName. If that method made names unique or did other work, existing callers probably need to apply it themselves, so I have to look at each caller before relying on this.

CurrentRootScene starts at CurrentScene and follows ParentScene through _scenesGraph.GetScene until it reaches a scene with IsRootScene set. It returns null when there is no current scene or the chain breaks. Callers must handle null rather than assume a root always exists.

The remaining members are thin wrappers, kept on the editor so callers don't reach into _sceneToView or _scenesGraph directly. RemoveOperations keeps only operations whose ParentElement is not null, since the others are already out of a key frame. It copies that selection to a list first because Deapply changes the collections, then calls Flush once rather than once per operation. SetSharedControlState goes through SetValueOrUpdateViewObjectIfFirstSceneAndKeyframe, the same path other property edits use, so the first scene and key frame update the view object. InvalidateScreenParts returns false early when no ScreenPartInstance in SceneView uses one of the templates, which avoids a pointless invalidation and flush. Otherwise it invalidates the child graphs and editors and flushes. The branch export members just forward to BranchExporter. IsSetHandlerOperation combines OperationType.Set with IsOperationOverEvent.

For navigation, I am adding overloads of GetActiveTransitions, for the whole scene view and for one trigger, that take includeScreenPartInstances. When it is set, they append the navigations of the screen part instances under the root, read from _scenesGraph. The existing overloads stay untouched, so passing false gives exactly today's result. A ResolveTrigger overload takes an optional ScreenPartInstance. When one is given, it resolves the trigger in that instance's bind scope, which such navigations need. When it is null, it falls back to the plain scene view resolution.

Callers elsewhere are changing at the same time, for example to the ReloadOption values passed to EditTransition and EditKeyFrame. The BeforeKeyFrameChange call still compares against ReloadOption.None, so that must stay meaningful. Tests should pin down several things. IsChangingState is true inside a BeforeKeyFrameChange handler, false afterwards, and false after a thrown load. The static GetDefaultSceneName falls back to SR.DefaultSceneBaseName. InvalidateScreenParts returns false with no matching instance. GetActiveTransitions with false equals the old overloads. RemoveOperations tolerates operations that were already removed.